The billing rounding code no longer compiles. Its calls to the common library's interval-rounding helper use a type name the library does not resolve to, and the file imports several namespaces it never uses, some of which may not resolve either. Every project-time billing amount goes through this rounding, for both round-up and round-to-nearest. The file should build cleanly against the current common library and keep only the imports it needs. Rounding results must not change: the same input, increment and method should give the same amount as before.

The rounding routine switches on the user's rounding method. In the Up case it calls TelveTro.Common.Math.RoundToInterval with UserPreferences.Instance.BillingRoundingIncrement. If that result falls below the input, it adds one increment and rounds again. In the Nearest case it rounds once. All three calls name TelveTro.Common.Math. The selection code that applies BillingStandardRoundingMethod makes the same calls and needs the same fix. So the helper probably now sits on a type called MathTools in that namespace.

A "Math" type inside TelveTro.Common is an awkward name anyway. Any file that also imports System can hit ambiguity with System.Math. I will keep the fully qualified form and change only the type name to TelveTro.Common.MathTools. I considered adding a using plus an alias, but that means more edits and a fresh chance of collision. The full qualification already avoids both, and the arithmetic stays exactly as it is: same argument order, same increment, same retry-after-adding-an-increment logic.

While I am here I will remove the imports nothing in this file uses: AppCommon.Exceptions, Client.Services, Billing.Services, PracticeSchema.Commands, ModelSupport.Collections, AppCommon.Web, and the Settings.ReportDefinitions and Settings.UserId namespaces. Some of these probably no longer resolve, and that alone would break the build. I keep the Common and AppCommon aliases, the Settings namespace that supplies UserPreferences, and the grid and toolbar imports. Before dropping each import I still need to check that no type in the rest of the file comes from it, because an extension method or attribute can hide the dependency. Other billing files get the same unused-import cleanup.

Tests should pin the behaviour, not the rename. The comment in the Up case gives the example to use. With increment 0.25 and input 10.10, Nearest should return 10.00 and Up should return 10.25. Input already on an increment should come back unchanged for both methods. The default branch should leave the value untouched. A test at the next rounding boundary would catch any drift in how RoundToInterval treats midpoints.